The circuit/project properties dialog no longer matches the project type it works with. It still refers to the project's root-node/circuit member and its "stored inside project file" flag under names the rest of the code has moved away from. It also computes the new basic length with a conversion whose target unit is only implied. The dialog should again read the project's current members when it renames, archives or stores circuits. The basic-length conversion should state millimetres as its target, so the typed value keeps its documented meaning: a value of 6 gives a basic length of 4.

Several branches of this dialog look at the project object. One decides whether a circuit without its own file gets a name from the project. One resets `_f42e3_` when the project's root node is renamed. One archives or un-archives the project when the `_f24d4_` box changes, through `_f23f_._f1ee5_` and `_f23f_._f1ee7_`. They all reach the project through `_f42e1_` and `_f1e0d_`. Elsewhere the same project member is now reached as `_f411e_`, both when iterating circuits and when testing the database item. The stored-inside-project flag is probably now `_f1d0e_`. Until this file follows suit it either fails to build or reads the wrong member.

These are renames only. The conditions stay as they are: the null check on `prj`, the `ReferenceEquals` test against the node, the `old_desc != node.text` comparison, and the checked/else-if structure around archiving. Archiving needs care. When archiving is refused, the box is unchecked first, and the else branch then calls `_f1ee7_` if the flag is set. With the flag read under its new name, that path keeps working the same way. I still need to confirm that `_f1d0e_` carries the same meaning as the old flag and is not a different boolean on the project.

The basic-length code sits in two places, one for `circ` and one for `node`. Both parse `_f2a20_.Text` with commas turned into points using `_f138_`, convert from the chosen `_f2d47_` unit, and divide by 1.5. The current helper takes only a value and a source unit, so millimetres as the target is implied. I prefer `FTConvert.Value2Value` with `FTUnitLength.Unit_mm` passed explicitly. It makes the target visible at the call site, and both places use the same call so they cannot drift apart. The `catch` that falls back to `_feb8_` stays unchanged, so unparsable input still keeps the current length.

A test should enter 6 in millimetres and expect a basic length of 4. It should also enter a value in cm and one in inches and check that each is converted to mm before the division. A comma decimal should parse the same as a point. Garbage input should leave `_feb8_` as it was. For the project paths, I would check that renaming the root node resets `_f42e3_`, and that toggling `_f24d4_` calls `_f1ee5_` or `_f1ee7_` according to the flag.